In the console input loop, reading the optional leading repeat count is hard to follow. The code lets a failed parse overwrite the default count and then restores it in a separate branch. I want the same input handling, written so the default of 1 plainly holds.

Right now `count` starts at 1 and is passed straight into `int.TryParse` as its out target. When the first word is not a number, TryParse sets `count` to 0, and the else branch then puts it back to 1. When the line is empty, the short-circuit skips the parse and the else still assigns 1. The result is correct, but it only works because of that reset, which reads like a redundant line someone could delete and so break the default. I will parse into a separate local, `repeat`, and copy it into `count` only on success. Then the initial value of 1 is the default with no extra branch. The first word is still removed only when it parses, so behavior stays the same.

While I'm here, I'll import System.Collections.Generic and shorten the fully qualified `IEnumerable<string>` in `List`. A test should pin down four cases. A line with no number gives a count of 1 and keeps its words. A leading "3" gives 3 and the number is removed. An empty line gives 1. A non-numeric first word is still checked as a key name.